The red-dot hint for hero equipment levelling is wrong at the top of the range. At player level 10 the cap is 20, and an item at level 19 still counts as upgradable to 20. Today the hint treats it as maxed and hides it. The hint should stay on until every equipped item truly sits at the cap.

Right now, for each equipment slot of `_heroID` that has an `equipInfo`, the check is `equipInfo.level + 1 < PlayerLevel * 2`. Any slot that passes sets `isRedLevel` to false and breaks out of the loop. Because the comparison is strict, a slot one step below the cap never passes. At player level 10 a level-19 item fails (20 < 20), so it is lumped in with items already at 20. That is an off-by-one: levelling to exactly twice the player level is allowed, so the target level only has to be at or under the cap. Changing the test to `<=` fixes it, and I will update the example comment to match: 19 passes, 20 does not.

The same strict comparison exists in the strengthen check elsewhere (`_info.level + 1 < _playerLvl * 2`). I am changing that one in step, along with its comment that says slots are "at or next to" the cap. Otherwise the two screens would disagree. Other places that compare against `PlayerLevel * 2` probably need a look too. A test should pin the boundary at player level 10: items at 18 and 19 keep the hint on, and an item at 20 turns it off.